When the modpack default settings toggle is enabled but no default options have ever been saved, creating a Minecraft instance's options.txt crashes with a NullReferenceException. In that case instance setup should skip the options file and leave any existing one untouched, not fail.

Today `CreateOptionsFile` returns early for versions before 1.12 or when `EnableModpackDefaultSettings` is off. Otherwise it reads `MinecraftModpackDefaultOptions` and hands it straight to `SaveOptionsTxtToFile` along with the path to options.txt under `instance.InstallPath`. If the toggle is on but the options were never stored, that value is null. The save path then throws while building the option values, before anything is written. So the symptom is a crash, not a corrupted file.

The simplest fix is a null check right after fetching the options, returning early the same way as the other guards. I prefer this to making `SaveOptionsTxtToFile` treat null as "no options": with the guard it never sees null, and "nothing stored" plainly means "leave the file alone." The XML summary needs to state that condition. The sibling implementation in the other namespace has the same flow and needs the same guard. Its stale comment about the NullReferenceException should go. A test should cover three cases: toggle on with null stored options, which must not throw and must leave any existing options.txt unchanged; toggle off; and version below 1.12.